When calibration state is restored, every writable gate setting of the group gets written back, even when it has not changed. Each write raises a change on an untouched gate. That can disturb the acquisition pipeline or the display after calibration ends. Restore should only rewrite gate settings whose value actually differs.

GatePropertyRestorer captures each gate property's value at construction and queues a restore action. Today that action writes the stored value back whenever the property is not read-only. For a gate nobody touched, this still assigns the same value, and the property raises a change. Whatever listens to gate changes then reacts as though the gate had been edited. That probably means reconfiguring acquisition when calibration is left. The simple fix is to also compare the current value with the stored one using object.Equals, which handles nulls and boxed value types, and to skip the write when they match. The ordering stays the same: synchronization and configuration before positions. I'll update the class summary to say that untouched gates raise no change.

One edge case: a gate whose synchronization changed while its positions did not. In that case only the synchronization gets rewritten. Any dependent re-derivation of positions needs a look. The tests should check that leaving calibration returns cleanly to acquisition, including the business state machine, and that beam delays are still updated.